Many methods in this tools class name their locals num, num2, num3, flag, text2 and obj2. That makes unit conversion, nearest-size lookup, slope snapping, connection parsing and connection search hard to read and review. Each reader has to work out what each variable holds. I want these locals renamed to say what they mean: length, angle, index, tilt, slope, slot and so on. Behaviour must not change at all: the same inputs, branches, bounds and return values. Only readability should improve, so later fixes in these routines are easier and less error-prone.

Right now GetLength parses the value into num and multiplies it by a per-unit factor. Micron is 0.001, Mile is 1609344.0, and 914.4, 304.8, 25.4, 1000000.0, 1000.0 and 10.0 sit in the nested branches. Then it returns num. GetAngle also uses num and converts to degrees only for "rad" or "Radian". GetNearValueIndex walks num up to num2, which is the last index, and then steps back one if num3, the distance to the lower neighbour, is smaller. The slope-snapping code uses num through num7 plus flag. The reader has to track by hand that num is the chosen slope, num2 the absolute tilt, num3 and num4 the best distance and best slope so far, and flag whether the vector points downward. None of this is wrong. The names just hide the intent.

The need is purely readability. I'll give each local a name that matches its role. In GetLength and GetAngle the names are length and angle. In GetNearValueIndex they are index, lastIndex and lowerDistance. The rotation helper's signed angle becomes rotation. In the XML parsing, the loop variable becomes attributeNode, the parsed connection number becomes slot, and the PipingInfoID text becomes valueText. ReplaceID and GetConnetNo get index. The snapping loop gets slope, tilt, bestDistance, bestSlope, index, candidate, distance and downward. IsEdgeItem's counter becomes usedCount.

I considered going further: flattening the nested unit branches in GetLength into a lookup, turning the do/while loops in ReplaceID and GetConnetNo into for loops or IndexOf, and dropping the GC.KeepAlive calls. I'm not doing any of that. Those changes carry small behavioural risks. One example is the re-read of connections.Count inside the loops. Another is the exact string comparisons in the unit chain. A rename-only change can be checked by eye, and it makes any later restructuring easier to review. The method name GetConnetNo is misspelled, but it is public, so renaming it would affect callers. I leave it alone.

Names must not collide within a scope. In the snapping block, index is new there, and slope and tilt are declared before the if. In the parsing block, slot and valueText live in separate else-if arms, so they don't clash with the existing xmlElement2 or attribute2. I need to make sure no other local named index, slope or length already exists in the enclosing methods. I also need to make sure no field is shadowed in a way that changes meaning. The compiler will catch true duplicates, but I should still check the shadowing by hand. Conditions stay exactly as they are: num2 <= list[count - 1] + epsAngle + 0.001 just becomes the same expression on tilt, slot >= 0 && slot < childElement.ChildNodes.Count keeps its bound, and the early break when distance > bestDistance still assigns the previous best.

Nothing outside these methods depends on local names, so nothing else needs to change. The three explanatory comments in the parsing and snapping blocks still read correctly with the new names.

Tests should pin down behaviour so the rename can be shown to be neutral. GetLength should return the documented factors for Micron, cm, and Mile, and return the raw value for an unknown unit. GetAngle should convert only for rad and Radian. GetNearValueIndex should handle a single-element array, a size past the end, and a size nearer the lower neighbour. The slope snap should be checked for an upward and a downward vector with a small tilt, and for a tilt above the limit, which keeps its angle. Connection parsing should handle a Block versus a non-Block offset and an out-of-range slot. ReplaceID, GetConnetNo and IsEdgeItem should be checked on a few small lists.